The remoting host does not publish the FrontPage backend. A client that asks for the "frontpage" URI finds nothing registered there, even though the host already serves PHP, Perl, ODBC, WebHosting, w3svc and the others. The host should serve FrontPage under "frontpage" like its siblings, so clients can reach the FrontPage server extensions service.

Right now the host sets up a TCP channel bound to 127.0.0.1 and calls Register for each backend type under the URI the clients ask for. A comment lists the servers still missing: mail, msftpBackendServer, WebHosting and frontpage. WebHosting is already registered, so that comment is partly stale. The frontpage backend class is now in the build, so I add a Register call for frontpageBackendServer under "frontpage", import its namespace, and trim the comment so it names only mail and msftpBackendServer.

The test should obtain a proxy through frontpageRemotingInterface at the host's "frontpage" URL. The FrontPage server is built on its first call, from the registry key of the FrontPage Server Extensions install. A test host has no such install, so that first call should fail rather than answer. I'll assert that ToString throws a TargetInvocationException whose inner exception is a NullReferenceException. That pins down that the URI is registered and that calls reach the real backend type. If nothing were registered at that URI, the failure would be different.